In the n_GUIcoder code generator, some references to the shared `G` class are written with the full `n_GUIcoder.G` path, even though the code already sits in that namespace. The redundant qualification clutters the code. It should read plainly without changing any generated output or behaviour.

The code-generation routines live inside namespace n_GUIcoder, yet the driver-task branch checks `n_GUIcoder.G.DebugMode` and `GetModuleMember` reads `n_GUIcoder.G.CGPanel`. Since `G` resolves from inside the same namespace, the prefix adds nothing. I want to drop it to `G.DebugMode` and `G.CGPanel` so these spots match the short form used elsewhere. The flow still emits `OS<ChipIndex>.Schedule()` and the same debug handling, and `t.myModuleList` is read the same way.

The one risk is name resolution. If a nested type or member called `G` existed in the enclosing class, the short name would bind to that instead. I still need to check that nothing named `G` shadows the namespace-level class. The other edited files probably get the same cleanup. No new test is needed: the build must succeed, and the generated code for a driver task in debug mode should match what was produced before, character for character.